The mod describes the fleet mode and the crew state with several overlapping enums that use different names for the same things, such as "None" or "Off" versus "OneShip". The mission-end and state-event guards should use the single shared mode naming, so every check agrees on what "no fleet" means.

Today the two guards in this file compare FleetSession.Mode against FleetCombat.None. One guard is for the mission end and the other is for Photon events with code 2. When the mode is "none", the game's own handling runs untouched, because the prefix returns true. Elsewhere the same idea is written as FleetMode.Off or HubFleet.FleetMode.OneShip. The crew state is split the same way across CrewState.Alive, CrewState.Piloting and Spectator.Watching.Me. I am merging these so that FleetSession.Mode is a FleetMode whose no-fleet value is OneShip. That means these comparisons have to move to FleetMode.OneShip. If I kept FleetCombat around as an alias, the drift would stay.

The risk is meaning, not syntax. FleetCombat.None has to match single-ship play exactly, and PvP and multi-ship fleets must still fall through to the sender and host checks. I still need to check that no other FleetCombat value was being treated as "no fleet". The other call sites move in the same step, in the deployment, roster, hub and airlock code. A test should pin down two things. In single-ship mode, the game's own mission end runs and code-2 events go through untouched. In a fleet mode, a code-2 event from a non-host player in the room is still ignored.